The manhole code in the WeldeLin namespace no longer builds against the current versions of the libraries it depends on. It still imports namespaces that are gone, treats `solvino.Einheiten` as a namespace, and reaches the module singleton through an accessor that no longer exists. It also names enum members that have been renamed and passes enum values where an item-code lookup now expects a name string. The file should compile again and behave exactly as before: formation-area (Planum) quantities, soil-removal (Bodenabfuhr) quantities, error and message texts, and horizon colours must all come out unchanged.

Today this part of the manhole class imports several namespaces that no longer resolve: the garvotor_config, garvotor_dataAccess, interfaces, mathematicSimplifier, mouse_input and solvinoGC usings, plus `solvino.GeomDragDrop`. It also imports `solvino.Einheiten` as if it were a namespace. The sibling files being brought in line at the same time use `using static solvino.Einheiten`, so I do the same here. I drop the dead imports rather than hunting for replacements, because nothing left in the visible code needs them. The fully qualified `solvino.Einheiten.Einheit.m2` and `.m3` references should keep resolving once `Einheiten` is a static class.

The second break is the singleton accessor. Every place that goes through `WeldeLin._Get` becomes `WeldeLin.Get()`, which the surrounding code already uses for `IsQuantityTakeOff` and which the other files use for `GetColorByOZ` and `GetOZbyName`. This affects the OZ lookups, `GetText` for the Kombi message and error 1486, `GetColorByOZ` for billing-limit horizons, and `GetSoilOZ` for the top terrain layer. The lookup `GetOZbyName` is called elsewhere with a plain string such as "Schachtverfüllung", so the Planum and Bodenabfuhr lookups pass `QtoTypes.Planum.ToString()` and `QtoTypes.Bodenabfuhr.ToString()`. Writing the literal strings would duplicate the names. The one thing I still need to check is that the enum member names match the names the OZ table is keyed on. The `IsQuantityTakeOff` calls and the `QuantityContainer` constructors keep taking the enum itself.

Third, enum members have been renamed. `schachtTypeList.normal` becomes `rund`, which matches the sibling cut-object code, where the former standard case is now `rund`. `fillType.normal` becomes `fillType.Boden`. In the soil-removal sum, `QtoTypes.Bodenaushub` becomes `QtoTypes.Aushub`. That last rename matters beyond compiling. The cut volumes for the inner shaft and the soil layers are created with `QtoTypes.Aushub`, so summing that type over `AushubObjekte` is what actually collects the excavation. I should confirm that `rund` really is the member that replaced the old default pit type. The Planum branch computes length × width (the comment's example is 2.5 × 2.0 = 5.0 m²), so a wrong mapping would quietly give ordinary pits a container with no quantity.

`HasManholePit` gets a default of `false` for `isAtConnector`. Callers elsewhere probably call it without an argument now. With that default, an argument-less call takes the pipe path with the base-diameter limit, and a polygonal pit still returns true first. I leave the existing logic alone.

The soil-removal rules must stay exactly as they are. With `fillType.Boden`, removal is produced only when both `verfuellMenge` and `soilRemovalMenge` are above zero. With `Bodenaustausch`, excavation above zero is enough. Otherwise nothing is created. Only the enum names change, so these comparisons keep their current shape.

Once it builds, tests should cover four things. A rund pit should get a Planum quantity of length × width and a polygonal pit its plan area. A normal-fill manhole with both excavation and backfill should get a Bodenabfuhr container, while one with excavation only should get none. A Bodenaustausch manhole with excavation alone should get one. `GetOZbyName` should return the same item codes for "Planum" and "Bodenabfuhr" as the old enum-based lookup did.